The user data class on `tvtEVW` exposes each user operation under two names: the TVT spelling (`getTVTUserFromIdSQL`, `getTVTUserListSQL`, `TVTUserAdd`, `TVTUserUpdate`) and a TELREVEX-spelled set of one-line forwarders. Callers mix the two, so the same lookup reads differently from place to place. We want a single naming, TVT, used everywhere in the controllers, with the duplicate TELREVEX entry points gone.

Today the data class defines `getTELREVEXUserFromIdSQL`, `getTELREVEXUserListSQL`, `TELREVEXUserAdd` and `TELREVEXUserUpdate` as thin wrappers. Each one calls its TVT counterpart with the same arguments. In this controller, the admin-chain walk (capped at 20 iterations by `pcok`), the single-user lookup by `level`, and the full company user list used for `getAllChildUsers` all go through the TELREVEX wrappers. The behaviour is identical, but the duplicate names make the API look larger than it is. They also invite new code to pick either spelling. I'll delete the wrappers and switch each call site to the TVT method directly. I'm deleting rather than marking them obsolete because the wrappers add nothing.

Removing the wrappers means every caller has to move at the same time, or the build breaks. That covers this file, plus the distributor/garage import, `verifieADUser`, the redmine-user update paths, the licence-handling lookup and the admin walk elsewhere. The list call here passes an explicit empty string for `name`, which matches the TVT default. So the arguments carry over unchanged, and null and empty results are handled as before. A clean build is the main check. A quick test should still confirm that a lookup by id and the full company list return the same users as before.